When the player crosses the east edge of the world, the position wrap is wrong: the player should be moved back by exactly one world width (256 tiles of 32 m) and end up at the matching tile near the west edge. Today that does not reliably happen. The wrap should be correct and covered by a regression test.

The world is 256 tiles of 32 m, so a correct wrap shifts x by 8192 m once. Teleporting the player with "u5 under surface 266 128" puts them 10 tiles past the east edge, which should land them at tile x 10. I still need to check how the edge-wrap logic decides the shift. It might wrap more than once, wrap on every frame while near the boundary, or use a width that is not in metres. The fix should apply a single width-sized shift per crossing. It has to stay stable over the following frames, so the player does not oscillate or drift back across.

For the test, I parse the x coordinate from the console's "to (x, ...)" reply with an invariant-culture float parse and a regex. That keeps it independent of locale decimal separators. Then I let 50 frames run and assert that the player's x equals exactly the reported x minus 8192. This pins down two things: exactly one wrap happens, and it does not repeat over the 50 frames. Comparing with exact equality also requires the shift to be a clean subtraction.